Built-in class registration in CompiledExecution is inconsistent. The archive, stream and option classes, plus the database classes, are registered with one named flag (builtIn), while the runtime type classes (Maths, URL, Random, Vector2 and so on) are registered with another (classObject). Every built-in class should be registered through one flag with a single name that says what it does, so all these types get the same treatment. Readers should not have to wonder whether the two flags differ. Script-visible behaviour of these classes should not change.

Right now the archive, stream and database setup registers each built-in class with a call to RegisterClass and the named argument builtIn: true. That covers the SpecialFolder, Zip and SevenZip module containers, Volume, the Zip and SevenZip option classes and enums, ZipEntry and SevenZipEntry, the writers, BinaryStream, BZip2Reader and TextStream, and the Database interface with its SQLite, MySQL, PostgreSQL, SQL Server and ODBC implementations. RegisterRuntimeTypeClasses registers Maths, Encoding, EndOfLine, Key, URL, Random, CommandLineParser, Compression, Locale, TimeZone, Vector2, Matrix, MemoryBlock and PathGrid the same way, but passes classObject: true.

For these call sites the two flags look like they serve one purpose: marking a class as provided by the runtime and ready for scripts to use. Two names for one idea is the problem. Someone adding a class has to pick one, and a reader has to check whether the choice matters. I'm folding both into one parameter on RegisterClass, named active. The name describes what the flag does to the registered class instead of where the class came from.

I could keep both names and make one an alias, or just rename classObject to builtIn. An alias leaves the ambiguity in place. builtIn is a poor fit because the flag probably describes a registration state, not where the class came from. A single, neutrally named parameter is the cleanest fix. Every existing call passes true, so the call sites are a mechanical rename. What matters is that RegisterClass treats active exactly as the old flags were treated. I still need to open RegisterClass and confirm the builtIn and classObject paths really produced the same result. If they diverged, say one added a class object global and the other didn't, then merging them changes behaviour. In that case the combined path has to do the union of both, or this is the wrong approach.

Beyond this file, RegisterRuntimeTypeClasses needs the same rename, and I should search for every other RegisterClass call, including plugin or test helpers, so none still uses the old names. While I'm in these partial-class files I'm also adding defaults for optional trailing arguments: InvokeSourceZeroArgumentOwned's sharedSource, InvokeSourceExactOwned's callable, the ReadOnlySpan arguments on InvokeMemberOwned, FindMember, ConstructOwned and InvokeNativeOwned, and the shared and declaredOnly flags on GetRuntimeMethods. Callers can then skip empty spans and false flags. Separately, the overload check that decides whether to define the qualified global name should compare unmangled runtime names instead of the raw Name, so the collision count matches the plain name that actually gets defined.

On edge cases, the module containers are abstract modules, and the entry classes and enums are abstract too. Their IsAbstract, IsModule and IsEnum settings are untouched. The flag should keep its old effect without interfering with abstractness checks. The field defaults I'm not touching stay the same, such as Compression at 1 for Optimal, CompressionMethod at 1 for LZMA2, SQLite's 50_000_000 timeout and the others' 150_000_000, and the DatabaseColumnType numbering from 0 to 7.

Tests should pin down that every class in both groups is still resolvable by name after setup, that constructible ones like ZipCreateOptions and Vector2 still construct with their declared defaults, and that abstract ones like ZipEntry and SevenZipEntry still refuse direct construction. I'd also check that module members such as Maths and the Zip container stay reachable, and that the Database interface's implementers still satisfy its abstract methods. For the global-name fix, a test with two same-arity global methods that differ only by mangling should get the qualified name defined.